When a player enters an amusement room, their equipped pet is not updated for the Amusement style. So a carried pet may not be following the role in the room. The egg-device test should not move the role to the egg until the equipped pet, if there is one, is present in the room and following.

The test currently waits only until the amusement room UI is showing and `AmusementData.m_IsCreatingRoom` is false. Then it brings in a partner client and drives the role onto the egg. Earlier test classes leave the player carrying a pet. When the room sets `player.CurrentStyle = PlayerStyleType.Amusement`, nothing refreshes that pet for the new style. The role can therefore walk to the egg while the pet is still being set up, or not set up at all. I'm adding `UpdatePlayerPet` calls next to both style assignments, in `AmusementScene` and `AmusementData`, so the pet follows the style switch.

In the test I add a second wait after the room check. It passes when `PetData.GetPlayerEquipedPet` for the main player's RoleID returns null, meaning no pet is carried, or when that pet has a non-null `MovementMotor`. I'm using the motor as the sign that the pet is in the room and following. The null branch keeps the test working when it runs alone, without a pet.